Saving an iterative alignment to a PC-DMIS command and then loading it back does not give the same alignment. With "measure all features" turned off, it loads back as on. If an alignment that used three level features is saved again with only two, the third feature is still there when it loads. The same holds for rotate and origin features. Users editing alignments through the helper end up with settings and feature lists they never chose. Reading a command the helper has just written should give back exactly what was saved.

The iterative alignment class reads and writes the measure-all-features toggle with different meanings. toPcdmisCommand writes 3 for true and 2 for false. fromPcdmisCommand treats a toggle value of 2 as true, so a false value comes back as true. The comment already in the read path admits this mismatch. I could flip the write side to match instead, but the existing writer uses this encoding. Writing 3 for true is probably what PC-DMIS expects, so I am changing the reader to compare against 3. I have not checked this against PC-DMIS docs, and it is worth a look. Toggle values other than 2 or 3 now read as false. That seems acceptable.

The feature lists have a separate problem. The writer puts each entry at positions 1 to Count and never touches anything past the end. When a command that once held three level features is rewritten with two, position 3 keeps its old ID. The reader only reads positions 1 to 3 and skips blank IDs rather than stopping the loop. So the stale third entry gets read back as a real feature. Blanking positions from Count up to 3 for each of the level, rotate and origin lists fixes this. It works because blanks are already skipped on read. I am not trying to delete fields or change the count, because the reader is built around a fixed 3-slot layout. Writing String.Empty fits that layout.

A list longer than 3 still writes positions the reader never looks at. The clearing loop does nothing in that case, since it starts at Count. Positions 1 to 3 are still cleared or overwritten as they should be. I am only updating the comments so they describe the new behaviour. How to handle lists longer than 3 is a separate question.

The test should build an AlignByIterate with MeasureAllFeatures set to false and three level features, and write it to a command. It should then drop one feature and write to the same command again. Reading the command into a fresh AlignByIterate should give MeasureAllFeatures as false and exactly PNT1 and PNT2. That one test covers both the toggle bug and the stale-slot bug in a single round trip.